The tray menu click handlers for local YAML files and subscription URLs each declare a temporary menu-item variable only to read its text once. This adds noise to both handlers. The handlers should read the clicked item's text directly and behave exactly as before.

Right now both localYamlFile_MouseClick and suburl_MouseClick cast sender to ToolStripMenuItem and store it in a local named toolStripMenuItem. They use that local only to pull out Text into a local named text. The rest of each handler branches on e.Button and works with text alone. The extra local is used only on the next line, so it adds nothing. I'll fold the cast and property access into one expression in both handlers so they stay identical in shape.

Behaviour doesn't change. The cast still throws if sender isn't a ToolStripMenuItem, just as before. The text value feeding the left-click branch, and any other branch that follows, stays the same. I won't turn the cast into an "as" with a null check. That would quietly change how an unexpected sender is handled, and it isn't the point here. No other code needs touching. A test, if one is written, only needs to confirm that clicking an item still passes its exact Text into the left-button path.